The lose check can start counting down and declare a loss while the player still holds a bomb that is not yet thrown, since at that point the stock reads zero. A bomb in hand should keep the player alive, just like a bomb still in stock.

Right now the losing countdown only advances when there are bad objects left, GetNbBombStock() returns 0, and no bad object is moving. Once accumulatedLosingTime passes TIME_TO_WAIT_BEFORE_LOSE with no neutral moving, the player loses. The gap is the bomb currently in hand, m_CurrentBomb. It has probably already been taken out of the stock count, so while the player is aiming it, stock is zero and the timer runs. A slow aim can end the game with a usable bomb still in hand.

I'll require m_CurrentBomb to be null before the timer can advance. That way a held bomb falls into the else branch and resets the timer, the same as a bomb in stock does. I'm putting the check right in the condition instead of changing GetNbBombStock, because other callers probably rely on it returning only the stock count. I also need to confirm that m_CurrentBomb is cleared once the bomb is thrown or destroyed. If it isn't, the player could never lose. A test should hold the last bomb for longer than the wait time and check that no loss happens, then throw it, let everything settle, and check that the loss does arrive.